The service host setup accepts web port values up to 100000, which is not a valid TCP port, and its error message advertises that wrong range. When HTTPS metadata is configured, plain HTTP metadata publishing is not explicitly turned off either. Ports should be limited to the real range, with a matching message, and only HTTPS metadata should be published.

Right now the port check parses webPort with Int32.TryParse and rejects values below 0 or above 100000. Anything from 65536 to 100000 gets through and fails later with a less useful error, and the UriFormatException text repeats the wrong limit. I'll cap the bound at 65535 and put the same number in the message, so the text says exactly what the check enforces. The lower bound stays as it is, but it lets 0 through even though the message says the range starts at 1. That gap probably needs a look on its own. I'm not changing it here.

In the HTTPS branch, metadataRestBehavior already gets HttpsGetEnabled and an HttpsGetUrl. I'll also set HttpGetEnabled to false, so that path publishes metadata only over HTTPS, whatever the behavior carried before. A test should pin that 65535 is accepted, that 65536 throws with the new message, and that non-numeric input still throws.